Worlds whose names contain capital letters can't reliably reload their gazetteer on case-sensitive file systems. The saved file's path casing differs from the path the loader looks for. Saving and loading should agree on the exact path, so a world reloads on any platform.

Right now the gazetteer load builds its path from strActiveWorldName with its original case, for both the world folder and the "_gazetteer.xml" file name. It does this on the first attempt and again on the retry after ClearGazetteer. The save side lower-cases things differently: the folder name, and then the whole file path including the GetSaveDirectory root. These only line up because Windows ignores case when matching names. Lower-casing the entire path everywhere would also fold the save root, which could break on systems where that root has capitals.

So I'm settling on one rule: folders keep their case and only the file name is lower-cased. Both load attempts need it. The gazetteer and dungeon-mods saves, the map and actors saves and loads, and the dungeon-modifier load all need the same rule. Worlds saved earlier into an already lower-cased folder probably still need a look.

A test should create a world with a mixed-case name, save it, and reload the gazetteer on a case-sensitive path. It should pass both directly and through the backup retry.